Some code in the instrument component carries casts that do nothing: a cast to double before a multiplication by a double constant, and a cast of a foreach variable to the type it already has. They clutter the code and raise redundant-cast warnings. I want them gone, with the same behaviour as today.

In temperature mode 2, rampUpTempBathStove comes from Math.Round on rampUpTempBath times 0.5555555555555556, and rampUpTempBath is cast to double first. The other operand is already a double literal, so the operand is promoted anyway, assuming rampUpTempBath is a numeric type that converts implicitly to double (probably an int). I still need to check its declared type. If it were decimal, dropping the cast would not compile. The same Math.Round(double, int) overload is chosen either way, so the rounding does not move. The comment's examples, 90 to 50 and 100 to 56, should still hold, and a test should pin both of them.

In the loop over configuration.DetailConfiguration, the foreach variable is already typed PlcChannelConfig, so casting it to PlcChannelConfig is an identity conversion. The companion file has the same loop with the same cast, and I'll clean that one too. I'm not merging the local variable away, to keep the change minimal. The AdsManager.WriteAny calls, their index strings and the i++ counter stay as they are. A test should confirm that the values written per channel are unchanged.